The static flag on GameScr that records whether the chat/dialog panel is open is called aT_Renamed_Field. That name says nothing about what it means, so every chat-log, network and screen check that reads it is hard to follow. It should carry a descriptive name that states it tracks an open dialog, and behaviour must stay exactly the same.

In this chat-log class, both the message-appending method and AddWrappedText decide whether to keep the cursor pinned to the last row. They check three things: GameScr.aT_Renamed_Field, whether this log is MenuController's selected entry, and whether GameScr.CursorRow equals Lines.size() - 1. The flag means the dialog is open. The same flag also gates Logout, Login, HandleChatInput, HandleTradeInput, the chat-panel subtitle and the network handlers that raise party and clan alerts. I am renaming it to IsDialogOpen, and its visible-panel sibling aN_Renamed_Field to DialogVisible.

A rename only works if it is applied across the whole project at once. Wrapping the old field in an alias would leave two names for one piece of state, so I am not doing that. Here only the identifier changes. The ReferenceEquals check, the cursor-row comparison and the order of evaluation before lines are appended all stay as they are. Tests should cover two things. A message arriving in the open Party tab must show in the drawn lines and must not set IsNarrowLayout. The other chat tabs must still show their lines.